The hero equipment management screen no longer builds against the current shared enum and type definitions. It still refers to equipment-part, item-attribute and gem-slot names that the definitions do not offer under those spellings or signatures. The screen should compile again against the definitions as they now stand, and behave exactly as before. That means the amulet-slot guard during auto-equip, the part range check, equipped-item detection, job-based sorting and the empty-gem-slot recommendation must all work as they do today. It matters because this compile break blocks the whole client.

IcHeroEquipManage uses several names that probably no longer match the shared definitions. The auto-equip loop skips replacing an occupied amulet slot by comparing against EEP_HuFu. The part lookup and IsEquipIn test their lower bound against EEP_None. The metier comparer passes EItemAttr.EIA_Job straight into GetAttr. The gem recommendation checks rolecurGem.state against RoleGemSlotInfo.SLOT_STATE.IS_ACTIVITED. The enum file names the amulet part EEP_Amulets, as IcGemEquipPanel already uses, so the amulet comparison should use that. I still need to confirm the spelling of the lower sentinel, which is probably EEP_NULL, and that the slot state type is probably GemSlotState with a GemSlotState_Open member. GetAttr probably takes an int, which is why the job attribute needs an explicit (int) cast.

I could instead add alias members such as EEP_HuFu or EEP_None to the enums, the way some aliases are being added elsewhere (EEQUIPPART_COUNT, EAT_Item). But that multiplies synonyms for the same value. Pointing this file at the canonical names keeps the meaning and doesn't grow the enums. Sibling panels need the same treatment, for example IcLookPanel switching to eCreatureAttr and IcGemEquipPanel to EEP_Weapon. The other compile errors across the project still need checking one by one.

I will keep every condition's shape and direction exactly as it is and only swap the names. The comment above the part lookup still mentions EEP_None..EEP_Max, so I should reconcile it with the sentinel I use. A check should confirm the project compiles. It should also confirm that auto-equip still adds an amulet only when the amulet slot is empty, that the lookup still returns null for a part outside the range, and that an open slot with no gem still produces a recommendation.